The cooldown check on the shop's Tapsell ad button miscounts elapsed time. It takes absolute differences of each clock field and weights a day as 3600 minutes, so it goes wrong across hour, day and month boundaries. The button should become interactable once enough real minutes have passed since the last watch. The test should confirm this around the threshold.

At present scrGameManager computes tempTime from the saved Day, Hour and Minutes using Mathf.Abs on each field separately, with a day counted as 3600. The absolute values mean an earlier time can look far away. For example, 10:55 to 11:05 gives 60 + 50 = 110 instead of 10. A day is 1440 minutes, not 3600. A month rollover also makes the Day difference negative. The existing test only sets Minutes to the current minute plus 30, modulo 60, so it passes by accident and never checks the real interval.

I'll use signed differences with a day worth 1440 minutes. When the day difference is negative, I'll add the lengths of the preceding months, taken from DateTime.DaysInMonth, until it is non-negative. That handles month boundaries without storing a full timestamp, so the PlayerPrefs keys stay the same. In the test I'll set all three prefs from DateTime.Now minus 10 and minus 16 minutes, then assert the button is interactable only in the over-15 case. This pins both sides of what is probably a 15-minute delayPlayTapsell threshold. That value still needs checking.